The private flag in UIMover that records whether the rest position has been captured is misspelled as "isInitialied". It should be spelled correctly so the code reads cleanly and the name is easy to search for. Behaviour should stay exactly as it is.

UIMover keeps a private bool, isInitialied, that starts false. On the first Update the class captures trans.localPosition as startPosition, may offset the item off-screen when startOutside is set, and sets the flag to true. After that it moves toward its target each frame. The name is only a typo. Renaming it to isInitialized touches the declaration, the check in Update and the assignment at the end of that block, and the logic does not change.

The field is private and not serialized, so no inspector data or scene asset depends on its name. That makes a plain rename safe to apply without a serialization-preserving attribute. I still need to check the rest of the project for any reflection or string lookup of the old name, though I expect none. A test would only need to confirm that the first Update still captures startPosition once and leaves it unchanged on later frames.